In the strategy-map code, local variables that hold map and route data have names that only restate their type, such as hashtableMap, hashtableMapData and aryData. When reading the people manager and the moveable-region selector, you cannot tell which table is the whole map, which is a single grid cell and which is a march route. Rename these locals so each name says what it holds, with no change in behaviour.

In StrategyPeopleManager, two methods fetch cache.MapData from StrategyDataCache into hashtableMap. Each builds a grid key with StrategyBuildingIcon.getGridPositionString and casts the entry at that key to hashtableMapData. The first method reads "occupied" and "diffForceSizes" from that entry. The comment there says the diff values are written only when map data exists, so a null entry leaves the caller's values untouched. The word "Data" in hashtableMapData hides the fact that this is one cell of the map, not the map. I am renaming the pair to mapData and cellData. In StrategyMoveableRegionSelector, aryData holds hash["route"] and is indexed by stringified uint, so route is the honest name there.

This is only a rename. I am not introducing a typed wrapper for cells or routes, because that would reach into every reader of MapData and belongs in its own change. The null check on cellData, the cast, the keys and the log line all stay exactly as they are. Each renamed variable is local to its method, so no callers are affected, but I still need to confirm that no use in these methods keeps an old name. A test can check that diff_a and the other diff values stay untouched when no map entry exists for the key, and are parsed from it when one does.